Several game types (TutorialStage, SGData, UnitType, LocalizeUtils, GameResult, DataUtil, Debugger, TimeFormatter) are referenced by bare name from global-namespace scripts such as Level2. Those names are now ambiguous or no longer resolve, which probably blocks compilation. Every such reference should point unambiguously at the Dravinix types. The tutorial hangar check and the server-response marker handling must behave exactly as before.

In Level2, EnterHangar asks TutorialMgr whether TutorialStage.PlaySuvive, BuyMissile and BuyEngine are complete. If any of them is not, it calls TutorialMgr.EnterHangar. The following block pops or reads the "Mark_WaitServerResponse" marker through SGData with SGData.DataScope.Game, and it calls Client.Request("UpdateUserProfile") when the marker is set and no request was already made. These bare names are the part that breaks. The other controllers fail the same way with UnitType, GameResult and LocalizeUtils, so I read this as a naming collision and not a logic bug. I need to check which clashing type or namespace now shadows these names.

I could add a file-level `using Dravinix;`. But if another type with the same simple name is also visible, that just moves the ambiguity around. Writing the full name at each use, including the nested Dravinix.SGData.DataScope, is explicit and keeps each edit local. Nothing else in the logic changes: the same three stages, the same key, the same false default, the same Game scope. A build-level check that these files compile covers most of it. A test should also confirm that EnterHangar still fires while any of the three stages is incomplete and that the marker path still sends the profile request.